The measurement-target tolerance state enum carries three extra values that overlap the states it already has. Two alignment and toy view models report these instead of the established ones, so the UI can show the same situation in different ways. Each situation should map to one state.

The alignment view model's ToleranceState works as follows. If HighTol is zero within 1e-14 and there are no measurements, it returns NoTolerancesSetWithMeasurementsNoData. If a tolerance is set and measurements exist but ComputationValid is false, it returns TolerancesSetMeasurementsHasDataBadComputation. The toy view model also returns Valid when it has measurements, in a branch where, going by that method's structure, no tolerance applies. These values overlap the enum's regular states. NoTolNoMeasurements and TolInsufficientMeasurements are probably already defined earlier in the enum. Valid really means MeasurementsNoTol in that branch. I will drop the three extra members from the enum and point each caller at the matching existing state. Keeping them as aliases would only leave the ambiguity in place.

The zero-tolerance check and the count-is-at-most-zero checks stay the same. Only the returned values change. Any other code that uses the removed members still needs a look and must be remapped, such as converters, switch statements or resource lookups. Tests should pin down every branch of ToleranceState. Zero tolerance with no measurements should give NoTolNoMeasurements. An invalid computation with a tolerance set should give TolInsufficientMeasurements. The toy path with measurements should give MeasurementsNoTol.